Promotion codes stored for a loaded plugin are not picked up: the reminder for a type-2 licence with a promotion code never fires, and the plugin's installation count is never started. A loaded plugin with a stored promotion code should trigger both.

In mdlGlobalConsole, the promotion-code routine walks the keys of dicPromotionCodes. It looks each plugin up with clsPluginServices.GetInstance()(plugin_key) and skips the entry when that returns Nothing. The lookup probably doesn't go through the keyed Item accessor as intended, so even a loaded plugin comes back as Nothing and is silently skipped. That would explain why no installation entry appears. I'm calling Item(plugin_key) explicitly, the same accessor other code uses to fetch "TestPlugin", rather than reshaping the loop or adding another lookup path. The rest of the routine stays as it is.

The test inserts an APP_Licenses row for renralin.plugins.console.TestPlugin with type 2 and a PromotionCode item, then loads the plugin through PluginLoader. Beyond the plugin loading, it asserts three things. CheckPromotionCodes returns True. gsGetRegistry for the plugin's Installation value is no longer empty. The plugin's License.bValid stays False, because the reminder goes by licence type alone and must not change validity.